The analytics wrapper keeps every event it is given in a list that grows for as long as the game runs, yet it never sends anything anywhere. It should only log each event. Holding the events wastes memory across long sessions and suggests a record that nothing actually needs.

Right now AnalyticsManager's private record method does two things. It appends each event string to m_events, and it writes "Analytics: " plus the event to Debug.Log. The list is exposed as the public Events property, oldest first. Nothing is ever sent, so the list just grows with every NewGauntlet and the other calls. Trimming it or adding a cap would keep state for a feature that has no purpose. The simpler fix is to drop m_events, drop the Events property and the System.Collections.Generic using, and leave record as the Debug.Log call alone. The class summary needs to stop saying that events are recorded.

Removing Events breaks any caller that reads it. Tests probably assert on it, so I still need to search the project for uses of Events. A test of this class can only check that the public methods still run and log. The big combined action test is being cut down to only its use-and-strike check alongside this, and that work should be checked separately.